The Mystic Distortion effect's wave animation freezes on some axes once their timer passes its limit: after the wrap, the timer lands above the limit again, so it keeps resetting and the wave stops moving. Each axis should wrap to a value below its limit and keep animating.

The wave timers `_WaveTimeX` and `_WaveTimeY` are probably advanced every update and wrapped once they pass a limit. In four places the wrap target is larger than the limit it guards: `_WaveTimeY` wraps to 715 against a limit of 512, `_WaveTimeX` to 1932 against 97, and to 1889 against 262, and `_WaveTimeY` to 1901 against 239. After the first wrap, the next check sees the value is still over the limit and resets it again. The timer is pinned near that constant and the distortion stops animating. The wraps to 413 (limit 965) and 411 (limit 548) already land below their limits, so I leave them as they are.

I could pick some other value under each limit. Zero is the clearest choice, because it simply restarts the cycle and cannot land above the limit if a limit changes later. The comment saying X wraps much sooner than Y still holds.

A test should drive each timer past its limit and check two things: it comes back to a value under the limit, and it keeps increasing on the following updates instead of being pinned.